When a different record is selected, the location map in the record detail views (GATOR, Solnorix and Sbox) keeps its old position and zoom text instead of showing the new record's location. It only updates after a position change or when the view loads. Each newly shown record should redraw the map.

Right now _GatVM_DataChanged only moves the GMapPositionChanged subscription from the old record data to the new one. Nothing redraws the map at the moment the record changes, so the map keeps showing the previous record until that record's position-changed event fires. The handler swap stays. After it, I also call InitLocation for the new record. FillDetails raises DataChanged on a worker task, and the map and the zoom text belong to the UI thread, so I go through Dispatcher.Invoke and do not call InitLocation directly.

Inside the dispatched action I check IsLoaded. A view that is not loaded may have no map yet, or a map left from another record kind, and its Loaded handler probably draws the map anyway. The Solnorix and Sbox views need the same redraw. Their view models' DataModel setters must also start raising RecordDataChanged with the old and new values, as GATORDataViewModel does, because the view model and so the map's DataContext stay the same. A test should switch records and check that the map re-centres on the new record's location with no cross-thread exception, and that an unloaded view is not touched.